When an asset movement history record is created with no destination location, the destination location is saved as an empty GUID rather than as absent. A missing destination should be stored as null, so records do not point at a location that does not exist.

Right now the factory copies the Guid argument `destinationLocationId` straight into `assetMovementHistory.DestinationLocationId`. The existing comment says as much: a Guid is never null, so Guid.Empty gets stored as if it were a real location. Because I am assigning null through a conditional to this property, it must be a nullable Guid, and I am relying on that. Storing Guid.Empty there probably breaks a foreign key or makes "no destination" look like a real reference.

The fix I want is small. I map Guid.Empty to null at assignment and pass every other value through unchanged. I am not changing the parameter type to Guid?, because that would touch every caller. I also replace the comment so it describes the new rule. `SourceLocationId` gets no such mapping, and whether it needs the same treatment still needs a look. A test should check that Guid.Empty produces a null DestinationLocationId and that a non-empty Guid is kept as is.